The test suite has grown tests that check several behaviours at once, flip shared global state, and pin internal details. This makes failures hard to read and leaves tests fragile. In the components tests, the colour test also switches to the dark scheme and back, and the sound test asserts on the audio pool's size. Each test should check one observable behaviour under its name, with no assertion that only restates an implementation detail.

The colour test currently sets `Settings.colorScheme` to Light and checks that the menu's PlayButton and the social buttons take their palette colours. It then flips to Dark inside a try/finally, re-shows the menu, and asserts that green differs between schemes. That second half is a separate behaviour that mutates a global setting, and it depends on the finally block to restore it for later tests. I'll keep only the light-scheme check and pass `Settings.GetColor("green")` straight into the assertion, so the `lightGreen` local is no longer needed. Whether the dark scheme is covered somewhere else still needs a look. Either way it doesn't belong in this test.

The sound test reads the private `soundAudioSources` list by reflection. It asserts that the pool starts with at least 25 sources, plays Tap 30 times, and then checks that at least 30 pooled sources are playing "sound_tap". The final `pool.Count >= 30` adds nothing, because 30 playing sources in the pool already imply at least 30 entries. The starting size of 25 is an internal warm-up number that users never see. I'll drop both. What the test should still pin down is that 30 overlapping taps all play, and that turning sound off stops them.

Other test files are being trimmed the same way. Pages navigation checks come out of the menu and services tests. The training-level accuracy check moves into the demo tests. The window slide-in check is broadened to every window type. None of that touches this file.